The boot file URL derived from a firmware URL comes out wrong when the path holds escaped characters such as "%20". The "boot_" prefix lands at the wrong place and escapes are decoded, so the result can point at a file that does not exist. The URL should keep its original escaping, with the prefix placed exactly before the file name and any query kept intact.

The method takes the address up to the path with GetComponents and UriFormat.Unescaped, then finds the insert point by subtracting the length of uri.Segments.Last() from that string's length. Segments are probably escaped, while urlBase is unescaped, so any "%20" in the file name makes urlBase shorter than the lengths assume. The insert index then shifts left and "boot_" ends up inside the path. On top of that, the returned string holds raw spaces and other decoded characters, and an unescaped query can change meaning, for example when "%26" turns into "&". Rather than unescaping the segment to match, I switch both urlBase and urlEnd to UriFormat.UriEscaped. The two lengths then agree, and the result stays a valid URL whose escaping matches what the caller passed in.

The existing comment says the "?" is dropped, but asking for Query and Fragment together should return them with their delimiters, so I rewrite that note and explain why the escaping has to match. A trailing "/" still makes "/" the last segment, so that edge case keeps its behaviour. Tests should cover a file name with "%20", a folder with "%20", a query that contains an escaped "&", and a plain address, and each should check the exact string that comes back.